On the tip display form, nothing responds. The menu items do nothing: swap couples, swap squares, open the next tip, next, previous, first, last, specific tip, display by name or by square, close, customize, generate next tip, and protect. The form's load, activate, resize and closing logic never runs either, and neither does the minute-generated timer tick. That means no one-time setup, no protection against a user close, and no saving on close. The same dead-handler problem shows up on other forms, including the dancer table and rotation windows. Every control and form event should run its existing routine again.

On frmTipDisplay, every event routine is a plain private sub with the usual (sender, EventArgs) signature, but none carries a Handles clause. Unless something else wires them up with AddHandler, which I still need to check in the designer partial and the constructor, VB never attaches them to their events. Menu clicks, Me.Load, Me.Activated, Me.Resize, Me.FormClosing and Me.FormClosed, and TimerMinuteGenerated.Tick all go nowhere. The symptoms fit that: menus are inert, the first-activation setup never happens, and a user close is never blocked even when mnuClose is disabled for protected mode.

The cause is the missing binding, not the handler bodies. The same pattern appears on frmDancerTable (menu clicks, GridView1 events, GridControl1.DoubleClick, TimerFtt.Tick), on frmRotation's tip menu items, and on a Toolbar1_ButtonClick that needs Toolbar1.ItemClicked. So I'm treating this as one problem across several forms, and I'll add the wiring in each place.

I'm choosing declarative Handles clauses over a block of AddHandler calls in Load or New. Handles is the idiom VB forms expect. It keeps each binding next to its routine, and it survives designer regeneration, provided the controls are declared WithEvents in the designer file. I need to confirm that for mnuSwapCouples, TimerMinuteGenerated and the rest, because Handles on a field that isn't WithEvents won't compile. Me.Load and the other Me events need no WithEvents. AddHandler in Load also can't cover Load itself, which is another reason Handles is the better fit.

The main edge case is double wiring. If any of these events is already attached elsewhere, adding Handles makes the routine run twice, and for some of them that's harmful: generating a tip twice, closing twice, or running the Activated setup twice. Me_Activated has a static reentrancy toggle, but that doesn't stop sequential double calls. Before adding each clause I'll search for AddHandler on these names. Ordering matters as well. Me_Resize relies on SQROTX.TipDisplayLoadedFlag to ignore resizes that come before the first activation finishes, and Resize can fire during Load, so that guard has to stay. Me_FormClosing should cancel only a user close, and only in protected mode.

Two handlers on frmDancerTable, mnuAaceAddCoupleByNumber_Click and mnuAaceAddSeveralCouplesByNumber_Click, are named oddly. Their handlers and regions need to match the controls as declared, which appear to be mnuSeltedorAddCoupleByNumber and mnuSeltedorAddSeveralCouplesByNumber. That's the one place where renaming, not just a Handles clause, is needed. I'll rename them and check that nothing else refers to the old names.

For testing, I'll open the tip display and confirm the following:
- Each menu item calls its routine once. For example, Next on the last tip and Previous on tip 1 should do nothing.
- Load and Activated run the one-time setup exactly once.
- A resize before activation finishes is ignored.
- A user close is cancelled only while mnuClose is disabled.
- FormClosed stops the timers and saves the settings.
- The minute-generated timer updates on each tick.

The same single-call check applies to the dancer table and rotation menus, grid events, the toolbar, and TimerFtt. TimerFtt stops itself first, so MeActivate should run once per start.